The first-claim angel bonus of 500 is hard-coded in two places in AngelManager. One place grants it and the other subtracts it from the claimed total, so tuning the reward means editing both and risking a mismatch. The value should have one source of truth.

Right now AngelManager uses the literal 500 twice. When totalClaimedAngel is initialised from the user's stored total and that total isn't zero, it subtracts a BigNumber built from 500 and 0. Later, the first time the angel is added to the user (state.isAngelAddToUser is false), it sets the flag, saves the guide state and adds 500 to currentAngleNum before AddClaimedAngel. The two numbers have to agree. Otherwise the subtraction no longer cancels the bonus, and the claimed totals drift for every player who got the first reward.

I'll make both sites read from a single GameConsts value, firstClaimRewardsAngel. GameConsts is probably where other tunables live, so that's better than a private field in this class. That constant needs to exist with the value 500, so current behaviour doesn't change. A test should check that after the first claim, the recomputed totalClaimedAngel still excludes exactly the bonus that was granted.